Adding a new isolation condition or hazard level from the installation screen wipes out everything the user has already entered for the installation, because the view model is replaced with an empty one. The entered data should survive adding these entries.

In the two handlers that call IsolationConditionController.AddNewIsolationCondition(null) and HazardLevelController.AddNewHazardLevel(null), the code assigns a fresh InstallationViewModel to installation right after the call, whatever the result. Any values the user had typed into the form are lost. This happens even when the returned id is null and nothing was added, which is the case the existing comment describes for AddNewHazardLevel. The reset is the bug, so the simplest fix is to create a new view model only when installation is null. That keeps a guard for a missing model and otherwise reuses the one already bound. Dropping the assignment entirely would risk a null reference if these paths can run before the model is set, and I haven't confirmed they can't.

Both handlers need the same guard. I should still check whether the code after the id check relies on the model being fresh, for example by reloading lists into it, and make sure that still behaves correctly on the existing instance. A test should fill in some installation fields, add an isolation condition and then a hazard level, and confirm the fields keep their values, both when an id comes back and when null does.